MegaMenuItem's enabled and disabled visuals and its popup behave wrongly in several cases. If the Command is replaced while the item is loaded, the item never learns when the new command's availability changes, and it stays subscribed to the old command. An item with no Command shows as Disabled even though it is enabled. When a command's CanExecute changes, the item jumps into the MouseOver state even with the pointer elsewhere. Moving the window reopens a popup that was closed. The item should track its current command, look enabled when it is usable, and leave closed popups closed.

Right now OnCommandPropertyChanged has an empty body. The item subscribes to Command.CanExecuteChanged when it loads. The unload path removes the handler only from whatever Command is set at unload time, and its comment admits that an earlier subscription stays if the Command changed in between. So a Command swapped while the item is loaded gets no handler, and the old command keeps a reference to the item. I'll do the resubscription in the property-changed callback: cast d to MegaMenuItem, and only when IsLoaded is true, detach the handler from e.OldValue and attach it to e.NewValue, with a null check for each. The IsLoaded guard keeps load and unload as the single owners of the subscription while the item is not in the tree, so nothing is subscribed twice. The unload comment needs updating to match.

UpdateCommonState only goes to Normal when Command is non-null and can execute. An enabled item with no Command therefore falls through to Disabled, if the "textBlock" part exists. The condition should be IsEnabled together with either no Command or a CanExecute that returns true. The summary comment changes to say the same. The CanExecuteChanged handler currently calls UpdateCommonState(true), which forces MouseOver whatever the pointer is doing. Passing IsMouseOver instead keeps MouseOver while the pointer really is over the item and otherwise lets the state follow CanExecute. I'll keep the existing null-Command guard in that handler.

The window-relocation handler sets PopupElement.IsOpen to false and then to true so the popup recomputes its position. It does this even when the popup is closed, which opens it. Adding a check that IsOpen is already true keeps the repositioning trick and stops the accidental open.

Tests should cover these cases. Swapping the Command on a loaded item, then raising CanExecuteChanged on the new command, should update the visual state, and raising it on the old command should do nothing. Swapping the Command on an item that is not loaded should add no subscription. An enabled item with no Command should end in Normal. When CanExecute flips while the pointer is outside the item, the state should be Normal or Disabled and not MouseOver. Moving the window with the popup closed should leave it closed, and with the popup open should leave it open.